Three small text bugs show up in the UI. The letter list used with the wireless link codes has "T - " twice, so the 25th code appears as T when it should be Y. Warning and info message boxes still carry the old "RallaDex" caption when they should read "Omnia". In the outputs status string, the bit for output 0x0400 shows as "1" where its letter marker is expected. These labels should be corrected so what users see matches the real codes, the product name and the outputs.

WlinkLetter is documented as having the same number of entries as WlinkCodes, 26, and each entry pairs a letter prefix with the code at the same index. The array is written out by hand, and the 25th entry is "T - ", a copy of the 20th, so anything that lists or picks codes by letter shows two Ts and no Y. I fix just that entry to "Y - ". The count and order stay the same, so the index pairing with WlinkCodes does not change. The message-box helper runs through Application.Current.Dispatcher.Invoke and hard-codes "RallaDex" as the caption in both the warning and the plain branch. I change both to "Omnia".

In the outputs formatter, each bit of Uscite adds one character or a "-". The 0x0400 bit adds "1", which is probably a typo for the letter meant for that position, so I make it "A". The string width is unchanged, so any code that splits it by position should still work, but that still needs a look. The "RallaDex" caption probably appears in other files too, so I will search the whole project for it. Tests should check that WlinkLetter holds A to Z in order with no repeats and has the same length as WlinkCodes, and that setting only the 0x0400 bit puts "A" at its position.